Loading a .cxf device file hardcodes the channel table at 200 entries and the FM frequency table at 20 entries. Any file for a radio model that supports a different number of channels or FM presets is silently truncated, or sized wrongly against the rest of the application. The loader should size these tables and accept indices using the same channel and FM preset limits that the rest of the codebase already uses. Otherwise imported configurations can drift out of step with the radio's actual capacity.

Right now the CXF loader allocates `ChannelForm[200]`, marks every slot invalid, and then fills in only the nodes whose `chanIndex` is in the range 0 through 199. It does the same thing for FM: `active` and `freqFM` are allocated with 20 entries and `freqIndex` is bounded at 20. The "MR-200" comment shows that the 200 was tied to one model. Meanwhile the project already has `ProtocolStruct.ChannelCount` and `FirmwareConfig.FmFreqCount`, and other code presumably sizes its own buffers from those. If those constants ever differ from 200 and 20, `listChannelVFO` and `gsRadioFreq` end up a different length from what the serializer and the UI expect, and anything beyond the old literal is dropped.

The fix is to use those constants for both the allocation and the bounds check, so the two stay consistent. I'm deliberately not sizing the arrays from the highest index found in the file: that would let a malformed file dictate the table sizes, whereas the existing constants hold the model's real capacity. Out-of-range indices are still skipped silently, as they are today. I should check that the save path and any other place that still uses literal 200/20 line up as well. A test should load a file whose indices sit exactly at `ChannelCount - 1` and `FmFreqCount - 1`, plus one at the count itself. It should assert the array lengths, that the last valid slot is filled, and that the out-of-range entry is ignored.